A ScreenLeaf that is created and edited only in the 3D view breaks when its frame is changed, for example when the frame width is set to a new value. Editing the frame should recalculate the leaf in 3D the same way it does in 2D, so its size tracks the new width.

In ReCal, the ScreenLeaf branch uses linePress. If the press line already has a GameObject, it replaces that object's mesh and point list. Otherwise it builds one from the prefab. But linePress is only assigned in CalVertices2D, inside the ScreenLeaf block, when it is null. The comment there even says a ScreenLeaf must have gone through CalVertices2D at least once. A leaf that is created in the 3D view and never built in 2D therefore reaches ReCal with linePress still null, and the dereference fails on a frame edit.

I could create a LinePress eagerly in ReCal as well. But the press line belongs to the 2D build, and it isn't clear that 3D wants one at all. So I will guard the ScreenLeaf branch with a null check on linePress. The leaf will then get its press line at its first 2D build, and I'll update the comment in CalVertices2D to say so. The test should switch to the 3D view, create a ScreenLeaf, edit the frame width, and check that P2M and the leaf's vertex extent both follow the new width.